Saved plugin data that contains the MetaTrader 4 importer's nested CFD type no longer loads, because that type now lives in the MT4 connector. Old files must still deserialize, both where CFD is stored directly and where it appears inside a generic list.

The type-binding method builds a type name from destTypeName and destAssemblyName, stripping version info from the assembly name when needed, and passes it to Type.GetType. It does rewrite the old name "PriraTor.MetaTrader4.MetaTrader4Importer+CFD" to "MT_connector.CFD", but it writes the result back into typeName, which is never used afterwards. So the redirect never happens. The target name is also wrong: the type is MT4_Connector.CFD in the MT4Connector assembly.

I'll do the replacement on the fully formatted "type, assembly" string just before Type.GetType. Matching on "…+CFD, MetaTrader4" swaps the type and the assembly together. It also covers the case where CFD is the bracketed argument of a generic List, which editing only the outer type name would miss. One thing still needs a look: whether version info left inside the generic argument's brackets still resolves against MT4Connector. Tests should deserialize stored data holding a plain CFD and a List of CFD, and check that both bind to MT4_Connector.CFD.